When a workspace tab loads in the desktop app, the splash shows only the Draveria mark until the web page says its surface is ready. For the main workspace this feels slow and jarring: the user gets a logo, then the whole workspace pops in at once. Workspace tabs should show a skeleton of the workspace layout, in the current light or dark palette, while they load. Non-workspace pages keep the plain mark. The skeleton's animated loading effect should run only while the splash is on screen and should stop once the content or the error panel appears.

Right now the TabView constructor hides the WebView and always makes SplashMark visible inside the Splash panel. The loading path sets Splash to Visible. It is hidden again on the reveal path, which starts by cancelling the reveal fallback, and on the error path, which shows ErrorPanel. The constructor already knows `dark` and whether this is a workspace surface, so I can decide the splash content there once. When IsWorkspaceSurface is true, I create a SkeletonView with the same palette, add it to Splash.Children, and collapse SplashMark. Otherwise nothing changes. I keep the skeleton in a readonly nullable field so the rest of the file can use `_skeleton?.` without checking the kind of tab again.

The shimmer animation costs frames even when the panel is collapsed, so I don't let it run free. I tie it to the three places that already switch Splash visibility. It starts where the loading state sets Splash Visible. It stops in the reveal method and in the error method, in both cases right after Splash is collapsed. Putting the calls next to the existing visibility changes means any later path that shows or hides the splash has an obvious place to copy from. Navigations that come back to the loading state, such as a retry after an error, start the shimmer again by the same route. One thing still needs a look: whether anything else hides Splash without going through these methods. If something does, the shimmer would keep running behind the content.

Separately, the callbacks handed to the web bridge are being renamed to match its new signature. onSignOutRequested and onSessionCompletionRequested become onSessionExpired and onSignedOut, and onWorkspaceSurfaceReady becomes onSurfaceReady. They still map to SignalWebSessionEnded and RevealOnSurfaceReady, so behaviour stays the same. The bridge class itself has to change in step with this.

SkeletonView also has to exist, with a constructor that takes the dark flag and a SetShimmerRunning method. Its palette is fixed at construction, the same as `_initialDark`. That is probably acceptable, because the splash is only shown briefly. Tests should check three things. A workspace-surface tab has the skeleton in Splash and a collapsed mark, and a non-workspace tab has the visible mark and no skeleton. The shimmer runs after the loading state is entered. It stops after both a reveal and an error.